The cloud tool's dialogs hardcode the product name "筆ぐるめクラウドツール" as a literal string in window titles and message box captions. This happens in the net print, login and debug dialogs. If the product name changes, or another edition needs a different name, every literal has to be found and edited by hand, and they can drift apart. The displayed name should come from one shared place.

Right now NetPrintDlg sets this.Text to the literal "筆ぐるめクラウドツール - ネットプリント". Its e-mail validation warnings use the same literal as the MessageBox caption. One warning fires when the address fails the regex, the other when the confirmation field doesn't match. UserAuthDlg and DebugDlg repeat the pattern with their own " - ログイン" and " - デバッグ" suffixes. The product name is therefore copied across several files.

The project already has FGCCommonProductInfo, which holds common product name constants, so I'll use FGC_COMMON_PRODUCT_NAME_FGWCLOUD rather than adding a new per-class constant or a resource entry. Titles become that constant concatenated with the existing suffix. Captions become the constant alone. The Japanese message bodies and suffixes stay literal, since only the product name is meant to vary. I should check that FGCCommonProductInfo is reachable from the FgwCloud namespace, or add the needed using. I also need to confirm the constant's current value still reads as the tool's name, so what users see doesn't change unexpectedly. Other literal occurrences elsewhere in the tool probably need the same treatment, so a search for the string is worthwhile. A test would check that the dialog title is the constant followed by " - ネットプリント", and that both validation warnings use the constant as caption.